On the options page, the Choose Hotkeys button does not let the user pick a new hotkey, and hovering over it does not get the mouse-move handling its handler is written for. Clicking it should open the choose-hotkey dialog. A key confirmed with OK should show in the hotkey label, mark the page as changed, and be saved by Apply. Cancel should leave everything as it was.

The constructor of UC1 already wires cmdChooseHotkeys.Click to cmdChooseHotkeys_Click, but there is no working routine behind that name to open a dialog. cmdChooseHotkeys_MouseMove exists and calls HandleMouseMove with the button's name, but nothing hooks it to the button's MouseMove event. My fix is to add the MouseMove AddHandler next to the Click one. Then I write the click handler: it creates a frmChooseHotkey and shows it modally. Only on DialogResult.OK, and only when Keystroke is not Nothing, does it keep the keystroke in m_hotkeyKeystroke and put its ToString into lblHotkey. It disposes the form afterwards. The Nothing check matters because the dialog can close with OK before any non-modifier key is pressed.

I want to set the label and not save the setting directly. The page then follows the same dirty/Apply path as the other edits, and Cancel discards the choice. I still need to confirm that m_hotkeyKeystroke is declared and that a change to lblHotkey really raises the dirty state and host notification. I also need to check what Apply writes, probably HotkeyKeystrokeDisplay. A test should pin down that choosing a key marks the page dirty and that cancelling leaves lblHotkey unchanged.